Nothing checks that the locomotive info dialog works. Opening it for the DeWitt Clinton should show its service dates and builder. The info button should appear only on locomotives and not on a freight car. There is also no check that the depot's dialogs actually go away when their close button is clicked. That covers the repair dialog, locomotive info, carriage upgrade, carriage dialog and the turret dialog. A regression in any of these would leave stacked or stuck windows, or a missing info screen, without anything failing. I want one scenario that opens and closes each of them in turn and confirms each step.

The depot tests already drive the game through `GameRun.Continue` using the `route`, `Depot` and `Dialog` pieces. They assert on the text the harness prints, for example the `componentText: $1,318` check. I can build the new scenario from the same commands: click, run, look. No production code has to change. The gap is purely coverage of the locomotive info screen and of closing dialogs through their close buttons.

I plan one long run rather than several short ones. The dialogs stack on each other: the carriage upgrade opens from inside the carriage dialog, and the turret dialog is reached after moving along the station with the right-hand station button. Only a continuous sequence tests that closing the top dialog leaves the one beneath it intact. Every close click uses the same trailing path, `/Panel/TRU/closeButton`. The harness echoes commands into the output, so splitting the output on that path gives one segment per stage. Segment zero covers everything before the first close. Each later segment starts right after a close and includes the following look.

The freight car stage matters for a negative case. Clicking `btnLocoHistoryInfoGo` there should yield the harness's "no active Button or Toggle" message, which shows the info button is locomotive-only. The repair dialog must still open in that segment. In the next segment the repair dialog must be absent and the locomotive info must list "1831 - 1835" and "West Point Foundry". Each following segment checks two things: the just-closed dialog no longer appears, and the next one does, with the carriage dialog's title reading DeWitt Clinton. The last segment checks that the turret dialog is gone.

One risk is the split itself. If a look ever listed the close button's own path, the segments would shift and the indices would be wrong. Looks seem to print text components, so this is probably fine, but it is worth a check when I first run it. I also assert that no "Exception" appears anywhere, so a thrown error in a close handler fails the test even if the text checks happen to pass.